Two methods in the level editor's board class use a local called `temp` for values with a clear role. One is the filtered list of words we pick a random entry from. The other is the level number being probed when finding the next free level file. The name hides what each value means and makes both methods harder to read. The same cleanup of vague or misspelled local names is going on across the codebase. Please give these locals names that say what they hold, with no change in behaviour.

In the random word picker, `temp` is a copy of `_words` with one occurrence of each `excepts` entry taken out. If it ends up empty the method returns -1. Otherwise it picks a random element and maps it back to an index in `_words` through `IndexOf`. That list is the pool of candidates, so `candidates` is the honest name. In `GetNextLevelIndex`, `temp` starts at 1 and goes up while a file for that number exists under the levels folder. That folder is the root one or the postfix one, depending on `Data.Root.GetPostfix()`. The first missing number is returned, so the value is the level index and `index` fits.

I'm keeping this to a pure rename. The path building in `GetNextLevelIndex` is written twice, once before the loop and once inside it, and could be pulled into a helper. That would be a change in structure, though, and I'd rather keep it apart from a naming pass so that review stays trivial. The same holds for the random picker, where `IndexOf` returns the first match, so a word that appears twice in `_words` always maps to its first position. I'm leaving that as it is, since a rename should not change behaviour.

There are no edge cases that shift with this. The empty-candidates return of -1 and the start value of 1 stay exactly as they are. Existing behaviour is all a test needs to pin down. When `_words` holds no duplicates, the picker should never return the index of an excluded word and should return -1 when every word is excluded. `GetNextLevelIndex` should return the first number with no level file.